The resource key used for the "duplicate X" validation message, UnableToMiroLoreckForDuplicateX, has an unclear, garbled name. It should have a readable, descriptive name that matches what the message means, so developers can find and reuse it without confusion.

In the user node's validation, the Windows SID uniqueness check (IsWindowsSidUnique) and the user name check (IsNewUserNameUnique) both format ConfigurationResources.UnableToMiroLoreckForDuplicateX. They pass a field label and Environment.NewLine. The same key is used by the site, role, customs badge and NCTS profile nodes. The name is unclear, while the message is about being unable to create an item because of a duplicate. So I want to rename it to UnableToCreateCheckForDuplicateX everywhere, not add an alias next to the old name.

A rename has to cover every link in the chain. That means the public static field in ConfigurationResources and the internal property in ConfigurationStringResources. It also means the key string passed to ResourceManager.GetString, so the .resx entry, and any localized .resx files, probably need the same rename. If they don't match, GetString returns null and string.Format throws an ArgumentNullException instead of showing the message. A test should check that the renamed resource resolves to a non-empty string with the same {0} and {1} placeholders as before, so every call site still formats correctly.